CAS parts that come with several thumbnails do not show the thumbnail that matches their gender. A "yf" top with both a full-body render and a female render shows whichever entry is found first, not the female one. The Male and Female branches should pick the thumbnail whose group matches the part's gender. The fallback to the first match should stay for parts that have no gender-specific thumbnail.

In the thumbnail lookup, both the Male and Female branches filter the search with (k.mGroup & 0xFFFFFF00) == ((int)gender - 1). The mask keeps the high bits of the group, so for the gender-specific groups 0xFFFFFF00 and 0xFFFFFF01 the left side is 0xFFFFFF00. That never equals 0 or 1, and the existing comment already admits the check only holds for groups below 0x100. So the filter finds nothing, thumbnailKey comes back as a default struct with mType 0, and the code falls back to search.FirstOrDefault(). That first match can just as well be the full-body render in group 0xFFFFFFFF.

I want to compare the whole group against 0xFFFFFF00 OR'd with (uint)((int)gender - 1). That gives 0xFFFFFF00 for Female and 0xFFFFFF01 for Male, the ids the comment refers to. Masking the low byte instead would also work, but an exact equality states the intended group directly and cannot match unrelated groups. The mType == 0 fallback stays as it is for parts without such an entry. The comment needs rewording so it matches the new behaviour. The test should give a "yf" part a 3-pixel-wide image in group 0xFFFFFFFF and a 4-pixel-wide one in 0xFFFFFF00, then assert the loaded width is 4.